A .recipe package placed beside the app fails to import when its recipe.json sits inside a single top-level folder, as happens when the folder itself is zipped. Regular Import already accepts that layout. Importing from beside the app should accept the same packages, so users can drop a zipped folder next to the app and have it load.

In the beside-the-app scan, the code opens each archive and reads only recipe.json to learn the id and version before deciding whether anything changed. It asks for the entry "recipe.json" at the root and throws "no recipe.json" if that is missing. So an archive made with the base directory included, where the file lives at something like demo/recipe.json, is rejected here. Import tolerates that layout, so the two paths disagree. I keep the root lookup first. As a fallback I take the single entry named recipe.json whose full name has exactly one slash, which means it sits one folder deep. SingleOrDefault throws if two folders each hold a recipe.json, which is fine for an ambiguous package. Deeper nesting stays unsupported. I should probably check that the later extraction step handles the same folder layout.

The test zips the test recipe folder with includeBaseDirectory set to true. It asserts that ImportBesideApp returns exactly ["demo"] and that LoadErrors stays empty.